When a delivery order is looked up by its issuance ID, a cancelled order is still accepted, because only closed orders are rejected. Closed orders are also reported with a "cancelled" message, which is wrong. Cancelled orders should be refused, and closed and cancelled orders should each get a message that matches their state.

The query selects the active delivery order matching requestBody.IssuanceId into an a_delivery_order. The code returns an error if nothing is found and runs an earlier check before reaching IsClosed. The IsClosed branch sets Success to false with the message "Order has been cancelled". IsCancelled is selected but never read, as the comment above the lookup says. So a cancelled order that is not closed goes on to be processed, and a closed order is told it was cancelled.

I'll fix this inside the guard chain rather than adding a cancelled filter to the WHERE clause. Filtering in SQL would turn a cancelled order into the generic not-found response, and the caller would lose the specific reason. The IsClosed branch gets the message "Order has been closed". A new IsCancelled branch, placed right after it, keeps the "Order has been cancelled" text. An order that is both closed and cancelled will report "closed", since that check runs first. I'll update the comment to match. Tests should cover a cancelled-only order, a closed-only order, and an order with both flags set, each checking Success and the exact message.